In the settings-key parser that splits a key like "name[3]" into its base name and index, the local variables are called pos and pos2. That makes the bracket logic hard to follow. The names should say which bracket each one marks, and behavior must stay exactly the same.

ExtractIndexedSetting finds the first '[' and the first ']' in the key. It returns false, with an empty keyValue and index -1, if there is no '[' or if the ']' does not come after it. Otherwise it parses the text between the brackets into index with Int32.TryParse, takes the prefix before '[' as keyValue, and returns true. The names pos and pos2 force a reader to work out which bracket each holds before the substring arithmetic makes sense. I'm renaming them to openPos and closePos and leaving all logic alone.

I'm deliberately not touching quirks that a closer look brings up. TryParse's result is ignored, so a non-numeric index becomes 0 while the method still returns true. A missing ']' gives -1, which also fails the check. Both behaviors stay as they are. Any existing tests on keys such as "a[2]", "a", "a]x[" and "a[x]" should pass unchanged. Callers need no edits because the signature is the same.